When several imported traces are compiled into an Overlay, the result is wrong if a trace is sampled more finely than the overlay step. Each step takes at most one point from each trace. The surplus points then spill into later steps, so levels show up at the wrong frequencies. A step that no trace reaches also comes out as NaN instead of a usable level. The Overlay curve should put every trace point in the step its frequency belongs to. An empty step should sit at the compiler's floor value, so the plotted overlay stays correct and drawable.

In both stepping loops of SCC_Compiler, each source is checked once per step. If its next unused point has X below freqAt + Step, that one point is added to curveData and the counter advances. The comment even says that leftover points carry into later steps. For a trace with a 100 Hz spacing against a 200 Hz step, all its points but the first end up one or more steps late. The misplacement grows along the sweep. Separately, the Overlay branch divides the sum by curveData.Count with no guard, so an empty step yields 0/0 = NaN.

The fix is to turn the per-source "if" into a "while" that keeps taking points as long as the counter is in range and the X is still below freqAt + Step. The bounds check must move into the loop condition, because the outer "if" on pCounters only guards the first point. I prefer this to snapping or resampling the source traces. It keeps the existing counter-based walk and only changes how many points a step consumes. Traces at or coarser than the step behave much as before. For the empty step I reuse _minValue, which is already the Y given to Constelation points. The alternative is to skip the step, but downstream code probably expects one point per step. NaN probably breaks drawing and averaging.

The same two edits go into the second loop too, since it repeats the logic. I also update the comment on _minValue to mention its new role. The withinOne counting that follows still divides by the number of sources and not by curveData.Count, which affects how a step's final level is decided. I leave it alone, but a trace that now gives several points to one step adds more to that count, so I should check how the final level comes out.

A test should build three traces, one finer than the step. It should assert that a single step holds all the points that fall in it, for example -80, -40, -40, and check the resulting level. It should also assert that a step no trace reaches has no points and a level of -120.